The COM interop wrappers in the Tab namespace use raw numeric casts such as (short) 0, (short) 2 and (short) 1 for their ClassInterface, TypeLibType and TypeLibFunc attributes. Readers can't tell what these numbers mean. The attributes should state their meaning by name, and runtime and type-library behaviour must not change.

Today TabColumnBaseEventArgsClass carries ClassInterface((short) 0) and TypeLibType((short) 2). Sibling wrappers such as TabColumnEventArgsClass, TabObjectBaseEventArgsClass, TabFormatConditionsClass and TabIconExporterClass use the same casts, and their restricted methods use TypeLibFunc((short) 1). I'm replacing each cast with the matching enum member: ClassInterfaceType.None for 0, TypeLibTypeFlags.FCanCreate for 2, and TypeLibFuncFlags.FRestricted for 1. Those values are equal, so the emitted metadata should carry the same flags. The short and enum constructor overloads may not be encoded the same way, though, so anything that reads raw attribute blobs probably needs a check.

I'm leaving the GUIDs, DispIds, member order and attribute order alone. The only thing to confirm is the mapping from number to enum name, because a wrong pick would silently change the coclass or function flags. I have to apply this to every wrapper in the namespace, not only the ones I touch first. A useful test reflects over these classes and checks that the attribute values are the same numbers as before.